Two name-building helpers in the data models build a formatted string, assign it to a local variable and return it on the next line. The local adds nothing. The helpers should return the formatted name directly so they read more cleanly, with results exactly as today.

CreateName joins the cleaned prefix with the zone's current time, formatted by Tommssfff. The other helper truncates the filename when needed, then joins it to the sequence number with a hyphen. Both store the string.Format result in a local called name and return it straight away. That temporary carries no meaning the method name doesn't already give, and it isn't needed for debugging. This is a small readability cleanup, not a bug fix.

I'll return the string.Format expression directly in both places. I'm keeping string.Format rather than switching to interpolation because that would be a further style change beyond the goal. The truncation to 16 characters, the arguments and the format strings all stay as they are, so output is unchanged. Nothing else has to change. Any existing tests on the produced names should pass untouched, and a test comparing output before and after would pin that down.